The Fighter script builds vectors by hand in a few places: it copies the spawn position component by component and resets ragdoll rigidbody velocities with a manually written zero vector. This is noisy and harder to read. Tidy these spots to use Unity's built-in equivalents, with no change in behaviour.

In Start, startPosition is built as a new Vector3 from transform.position's x, y and z. Vector3 is a struct, so assigning transform.position directly already gives an independent copy. Later changes to the transform do not alias into startPosition, so the manual copy gains nothing. The same applies to the two places that set body.velocity to a new Vector3(0, 0, 0). One is the loop that makes the ragdoll bodies kinematic. The other is the block that toggles isKinematic off and back on. Vector3.zero is the same value and reads more clearly.

I keep this a pure readability cleanup. The isKinematic ordering and the surrounding logic stay untouched, because that toggling probably matters for how the physics state resets. There is nothing new to test. Existing behaviour should hold: the fighter returns to its spawn point, and ragdoll bodies come to rest with zero velocity after a reset.